The renderer's cached texture-matrix field is named curTextTransform. That reads like something about text rendering, but the field holds the texture coordinate transform last sent to the device's Texture0 slot. Please rename it so the name says what it holds. Behavior must not change; the goal is to make the state-caching code less misleading for people reading it.

The renderer keeps a cache of device state alongside curTexture, curStreamSource and curWorldTransform. The field curTextTransform holds the Dx.Matrix most recently assigned to dev.Transform.Texture0. That matrix is the scaling by the inverse image width and height, or the identity when there is no image. The draw-preparation path compares the new matrix against this cache and writes to the device only when they differ. restorePreparedState pushes the cached value back to the device. "Text" is an abbreviation that suggests font or text drawing, which is wrong here.

I'll rename the field to curTextureTransform, matching how curTexture is named. There are four references to update: the declaration, the compare and the assignment in the preparation code, and the assignment in restorePreparedState. The field is private instance state, so nothing outside this class should reference it, though I'll search the project to be sure. No logic changes: the inequality check and the assignments stay as they are. Nothing new needs testing beyond confirming that it compiles and that existing rendering still behaves the same.